Generating the data erasure certificate produces broken reports. Filling in the placeholders in the Word report leaves a file that Word cannot open. When the template is missing, or a report already exists for that date, the failure is silently ignored, and the code goes on editing a report that was never created. Separately, registry keys opened for settings and profile details are left open on early exits, such as a validation failure or a cancelled dialog. The report should open correctly with the values filled in, a failed copy should be reported rather than hidden, and registry keys should always be released.

Today the placeholder replacement reads the whole report at reportPath as bytes and decodes them as UTF-8. It runs a string Replace, re-encodes the result and writes it back. A .docx is a zip archive whose XML parts are usually compressed, so the placeholder text is generally not present in the raw bytes. Worse, the decode and re-encode round trip mangles any binary content that is not valid UTF-8. That corrupts the archive, which is why the certificate won't open.

The fix is to open the file as a ZipArchive in Update mode and go through the entries. For each entry whose name ends in ".xml", ignoring case, I read it as text, replace, truncate the entry stream and write the new bytes back. I'd rather stay on System.IO.Compression than pull in an Open XML library for a plain text substitution. Skipping non-XML entries leaves images and other media untouched. Parts such as .rels files also don't match the filter, which is fine because they hold no visible text. One edge case remains: Word can split a placeholder across several runs, and a plain Replace won't match it then. The template's placeholders probably need to be checked to confirm they sit in single runs.

The copy step assigns reportPath and then calls File.Copy, which does not overwrite, inside a try with an empty catch. If the copy fails, the later edits hit a stale file from an earlier run or a file that doesn't exist. I'll rethrow from that catch so the failure reaches the caller, and update the comment to say so. The callers still need a look. They must catch the exception, tell the user, and skip the placeholder editing instead of crashing.

For the registry handles, the profile-save path returns early when a field is empty, and I'll close ss before each of those returns as well as on the success path. The settings-loading key also gets a Close. In the folder-browser code, the key is closed on cancel. Its Close also moves out of the inner try, so it runs even when SetValue throws. I keep using explicit Close calls here to match the existing style rather than restructuring into using blocks.

Tests should pin down three things. A template with a known placeholder should come out as a valid docx that contains the new value. A missing template or an existing report should raise to the caller instead of being swallowed. And each early-return path should leave no key open.